LoadConfig in the symbols explorer view reads its saved settings through a generic local called obj and an int called num. The same pair of names turns up across many settings keys, so it is hard to tell what a given line restores. The sort-column value is the clearest case. This fits a wider cleanup in the tools, which is giving locals names that say what they hold. I want the method's locals renamed for readability. Every setting must load exactly as it does now, with the same keys, defaults and fallbacks.

LoadConfig pulls each setting out of the configdb dictionary in a fixed pattern. It resets a scratch object to null, calls TryGetValue with the key, substitutes a default when nothing came back, and casts into the control or field. Boolean settings such as "expander_filter", "explore_strip" and "explore_usepdb" default to true or false. String settings such as "explore_filename" and "explore_baseaddress" default to the empty string. "explore_symbol_sort_column" defaults to 0 and is cast to int, then to symbols_sort_column inside a try that falls back to Address. The two splitter positions are assigned only when a value is present. The column widths string is fed to ToolUtilities.DeserializeFromXml.

The only problem is readability. The scratch variable is called obj and the int is called num. Neither says what it holds, and num is only ever the stored sort column index. I am renaming obj to value and num to sortColumnIndex. Those two names are enough. I considered going further and splitting each setting into its own typed local, or pulling the repeated TryGetValue-then-default pattern into a helper. Either would alter the method's structure, and this pass is meant to be a pure rename that matches the renames going into the surrounding files. A helper can be a separate change.

There are edge cases to keep exactly as they are. TryGetValue assigns its out parameter even when the key is missing, so the column widths read still ends with null there regardless of the "" assigned beforehand. Whatever DeserializeFromXml does with null has to keep working the same way, and the cwDict null check guards the result. The cast (int)value will still throw if the stored object is not a boxed int, because that cast sits outside the try. I am not changing that here.

The enum cast inside the try does not actually throw for out-of-range ints, so the Address fallback is rarely reached. That is also untouched. The rename must not shadow anything, so I need to check that no field or parameter in this class is already named value or sortColumnIndex. Nothing outside the method refers to these locals, so no callers need to change.

For testing, a round trip is enough. Populate a dictionary with every key and confirm that unitsExpander, fileNameBox, sortColumn, sortAscending, stripCheckBox, baseAddressBox, usePdbCheckBox, splitter_p1, splitter_p2 and column_widths all receive the stored values. Then pass an empty dictionary and confirm the defaults. The expander should be expanded, the text boxes empty, both checkboxes unchecked, sortAscending true, sortColumn the enum value for 0, and the splitters left unchanged. That pins down that the rename has no effect on behaviour.